The chart's "Horizontal Line" set and unset prompts only take whole numbers. A decimal price like 1.2345 fails to parse and quietly becomes 0. Cancelling the box or leaving it empty also adds or removes a line at 0. Values should be read as decimals, and empty, cancelled or unparseable input should do nothing. Separately, when the database-file request fails, the pending server request and the progress panel are left hanging and should be cleared.

Both the set and unset handlers read the InputBox text into an int. An empty string is replaced with "0", and any int.Parse failure also sets line to 0. So a cancelled dialog (InputBox returns "") or a decimal price ends up acting on a line at 0. Most instruments quote in fractions, so an integer-only value is almost useless, and the fallback to 0 is an action the user never asked for. I'll switch line to double and use double.Parse. On an empty string or a parse failure I return early instead of falling back to 0, which makes cancel a true no-op. The comment in the set handler has to change to match. double.Parse follows the current culture, so a comma-decimal locale probably expects "1,5". That matches what users type, but it is worth a look if values get shared across locales. The AxStockChartX call that receives line may need checking too, to confirm it accepts a double.

In RequestDataBaseFile, a caught exception is only logged and false is returned. Nothing resets Commons.ServerRequest or hides MyProgressPanel, so the UI probably stays in a "waiting" state. When retVal is false I'll mark ServerRequest.Complete true, null out Info and Type, and hide the progress panel. Tests should check that a decimal input sets and unsets its line, that cancel or junk input leaves the lines unchanged, and that a failed request clears the ServerRequest state and hides the panel.